The video capture class uses placeholder local names that say nothing about what the variables hold. In the device-selection loop and in the graph setup there are names like num, str, str2 and baseFilter2, which make it hard to follow how a device is chosen, how the output .wmv name is built and which filter is the writer. I want these locals to have descriptive names, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same device choice, same file naming, same graph and cleanup.

The constructor counts devices with a local called num. When it finds the first device whose name contains "Microscope", it sets iDeviceNum to that count and stops. SetupGraph builds the output file name from several locals. str2 holds the month-and-day prefix and num is a counter. str is the candidate path: first "_1.wmv", then "-2.wmv" and upward while the file exists. The loop breaks once the counter passes 999999, and after it the timestamp name is used if the path is still taken. baseFilter2 is the filter that ConfigureAsfWriter returns. It is the sink given to RenderStream, and it is released in the cleanup block. None of these names explains its role, and that is the whole problem.

I am choosing names from what each variable does. The device counter becomes index. The path becomes path, the date prefix becomes day, and the collision counter becomes counter. baseFilter2 becomes asfWriter, which matches the method that produces it and shows its place as the RenderStream destination. I am leaving baseFilter and capGraph alone. baseFilter is only vague, not misleading, and next to asfWriter it reads as the source. iDeviceNum is probably a parameter or field used elsewhere, so it stays too. This is a purely local rename with no change to expressions or control flow.

The edge cases are the ones already in the naming loop, and the rename must leave them intact. The first candidate uses an underscore and a literal 1. Later candidates use a hyphen and the counter. The break when counter > 999999 comes before the increment. The File.Exists fallback to TimestampName follows the loop. The cleanup must still null-check the writer, release it and set it to null, using the renamed variable throughout. The same kind of renaming is going on in other files of the project (settings reading, form ordering, offset calculation), so this one fits that wider cleanup. No callers change, because only locals are renamed.

There is no behaviour to test beyond what exists. A useful check is that the project still compiles and that file naming is unchanged. With the date-prefixed "_1.wmv" free, that name is chosen. With it present, "-2.wmv" follows. The device lookup must still pick the first "Microscope" match by its position in the list.